The operation-history entries written from the transmitter settings screen should carry the comment of the operator who is logged in on that screen. Today the comment passed with the cancel, timeout and successful-write entries comes from the loaded data's user, not from the logged-in operator. When those differ, the audit log shows the operator's ID and name next to someone else's comment, or an empty one, which makes the history misleading. All three paths on the transmitter settings screen should record the logged-in operator's comment.

Every call to cLogDataDb.InsertOperationHistory on this screen uses m_user for the user ID and full name. That holds for the early cancel that switches btnCancel to "ツリーに戻る", the cancel and timeout branches after writing, and the final "設定変更" entry. The comment argument, though, is read from m_data.User.Comment. The record therefore mixes two sources. m_data.User is probably whatever user is attached to the loaded data set, which need not be the person operating the form. It might even be null in some paths, which would throw before the history row is written.

The consistent fix is to take the comment from m_user too, the same object that supplies the ID and name. The other option is to switch the ID and name to m_data.User. That would be wrong for an operation log, whose point is to record who acted. All four call sites need the same change, or the paths will disagree. The extra text (transmitter name and szBackSender) and the operation labels stay as they are.

I still need to confirm that m_user exposes a Comment property, and check whether m_data.User is used for this purpose anywhere else in the project. A test should drive the cancel, timeout and success paths with an m_user whose comment differs from m_data.User's. It should then assert that each history row stores m_user's comment next to m_user's ID and name.